The ArchiveHelper class refers to the DotNetZip zip type through a local alias, VDZFile, and brings in ExtractExistingFileAction through a second alias line. Readers who know the library have to translate the alias back to ZipFile in their heads, and it is unclear why the alias exists at all. The class should use the library's own type names directly so the code reads like ordinary DotNetZip usage.

Right now the file pulls in Ionic.Zip.ZipFile under the alias VDZFile and separately aliases Ionic.Zip.ExtractExistingFileAction. Every method uses the alias: CompressFile and CompressDirectory create a new VDZFile, and DecompressFile and TryDecompressFile call VDZFile.Read. The alias adds nothing. It only hides the real library type behind a name whose meaning is unclear. I'll replace both alias directives with a single plain using Ionic.Zip and write ZipFile everywhere. That directive also covers ExtractExistingFileAction, which the ExtractAll calls probably still pass, so those calls need no edits.

The one thing I need to check is whether an unaliased namespace import causes a name clash. I could alias ZipFile to itself to be careful, but that keeps the clutter I'm trying to remove. The file imports System, System.IO and System.Windows.Forms. Newer .NET has System.IO.Compression.ZipFile, but it lives in a different namespace, so it shouldn't conflict as long as System.IO.Compression isn't imported. I should still confirm that the project builds cleanly with no ambiguous-reference errors, including for the other Ionic.Zip types the file uses. Behaviour doesn't change, so the useful tests are a round trip through CompressFile and DecompressFile, plus a compress and decompress of a directory, checking that the extracted contents match the input.